The packet-parsing routine in the DORREVIK control code triggers compiler and analyzer warnings. Several local string-length counters are declared but never used, and several numeric conversions are spelled out even though the target fields already hold that type. The noise hides real warnings and makes the parser harder to read. The routine should be tidied so those warnings go away. Parsed table numbers, dish counts, prices and amounts must stay exactly the same.

The parser declares strlen_pdcode, strlen_pdkeyindex and strlen_unit next to the other length counters, but nothing reads or writes them afterwards. The sibling counters strlen_tableno, strlen_keylabel, strlen_packindex and strlen_seqno stay. I haven't confirmed they are all used, so those should get a look too. The routine also writes (int)data[count] when data[count] is a byte, which widens to int implicitly anyway. It casts Aobj.nAmount and Aobj.nPrice to double before dividing by 100, and casts nDishNumber to double when assigning it to Aobj.nAmount.

The casts are only redundant if nAmount and nPrice are already double. The existing line that assigns (double)nDishNumber to Aobj.nAmount suggests nAmount is double, because a double can't be stored implicitly in an int or float field. I'll still check both declarations before I drop anything. If either field turned out to be an integer type, removing the cast would make the "/ 100" an integer division. That would quietly truncate the cents in prices, which is exactly the bug to avoid. With double fields, the value is stored as double after the byte arithmetic, so dividing by 100 is already floating-point and the result is unchanged.

I'm deliberately not restructuring the offset or count handling or the isUSBUPLoad branch. This is warning cleanup, not a behaviour change. A test should feed a known packet through the parser and check the decoded price and amount. A two-byte price such as 0x01 0x2C should still come out as 3.00, and an odd value should keep its fractional part. The fallback path that sets nAmount from nDishNumber should still yield the dish number exactly.